Several test classes each carry their own copy of the steps that leave a scene for a level the way a level exit does. The copies have drifted apart in wait limit and in which fields they set. The tests should share one way of doing this, so scene transitions behave the same everywhere.

Today the Go helper in LevelObjectTests copies the same four steps found in MenuTests, MapTests and LevelObjectTests2, and three of them in PlayerTests.Arrive. It sets nextScene, ponchoEntryPosition and STATE_ENDING_LEVEL on the GameManager, then waits up to 10 s in Scenes.WaitForLevel. FlowTests has its own Go that waits 15 s. Scenes.Play does the same work inline. PlayerTests.Arrive even skips setting the entry position. I will move this into one public Scenes.Go(level, entry) that returns whether the level arrived, using the longer 15 s wait so no caller times out early. Play will set its target plane and then call Go. FlowTests.End stays as it is, because some tests end a level without waiting.

Here I only swap the inline block for Scenes.Go and keep the 2.1 s Host.Run afterwards. The comment about a camera check at 2 s seems stale to me next to the PlayerTests cleanup that drops Host.Errors.Clear(). I will remove that remark rather than keep claiming it. The level-object tests should still reach their level with Poncho at the entry point, with no errors logged.